Tests look up on-screen objects by paths such as "TalkEvent/Talk(Clone)/OK". The lookup only tries the first child of each name under the first part, so a second talk window or a duplicate name may be missed. Any active object whose parents match the path should be found.

Today Find splits the path into at most two parts. It takes each active object named after the first part and asks FindChild for the rest. FindChild gives back only the first child with a matching name. If several clones share a name, for example talk windows opened one after another, it can return an inactive one. The active sibling is then never tried. I should also check whether FindChild here handles a multi-part remainder at all. The new tutorial tests tap "TalkEvent/Talk(Clone)/OK" in a loop, so this has to hold.

I'd rather go the other way round. I split on every '/', look at each active object, and walk up its parents, matching names from the end of the path. The object is found once every name has matched. This tries every candidate, not just the first match by name, and supports any depth. A path longer than the hierarchy runs out of parents and fails. The first name need not be a root, as before. activeInHierarchy on the end object covers the parents too. A test should find the active OK button when an inactive same-named window sits beside it.